When the common skill script fails to load, the built-in skill table is left null. After that, any skill lookup that the added table cannot satisfy crashes with a null reference. This affects both single-skill loading and multi-skill loading. A failed built-in load should degrade gracefully: lookups should keep working from the added table alone and not throw.

LoadSkillScript catches any exception and sets skillTableLuaObject to null, and its summary even warns that later lookups reaching the built-in table will fail. LoadMasterDataWithSkillID first asks skillTableLuaObjectAdd for the script, if that table exists. Whenever the result is null or empty, it unconditionally calls skillTableLuaObject.GetLuaScript. The loop over skillIDs does the same thing per ID. So one bad built-in load turns every miss in the added table into a null dereference.

I'll guard the fallback on skillTableLuaObject being non-null in both places, mirroring the null check already applied to the added table. With the guard, str simply stays null or empty and is handed on as before. I'll update the summary and inline comment to match the new behaviour. Whether LoadMasterData and the batch path tolerate a null or empty script probably needs a look. A test should null out the built-in table, ask for an ID missing from the added table in both entry points, and confirm nothing throws. It should also confirm that IDs present in the added table still resolve.